When the writer station's connection drops, tearing it down fails. Closing the session throws over the dead channel, and the rest of the cleanup does not run: the channels and the local server stay unreleased. A later re-initialisation should always start cleanly, even after a lost connection.

UninitWS calls wsSessions.CloseSession() before wsSessionsProxy.Disconnect, because the close travels over the sessions channel. The doc comment says errors are logged rather than thrown, so the field reset at the end always runs. If the channel is already gone, though, CloseSession throws. From the surrounding structure this probably jumps to an outer handler, skipping wsSessions = null, the proxy disconnects and the release of the local server. The next InitWS then meets leftover state.

I'll wrap only the CloseSession call in its own try and swallow the exception, so the channels and local server still get released afterwards. I won't let the outer handler log it and stop there, because that handler sits after the later teardown steps. A dead session is expected here and needs no report, so the doc comment should say such a session is passed over. A test should drop the channel, call UninitWS, and check that the proxies are disconnected and that a fresh InitWS succeeds.